The collection controller keeps the task's working directory in a field called `currentUrl`. It then passes that field to the parser, the URL analyzer and the data publisher as if it were a page URL. The parser's constructor also takes a `pageUrl` and drops it. Anyone reading the code is misled. The names should say what the value really is, with collection behaviour left the same.

`RunTask(workPath, taskName)` stores its `workPath` argument in a field named `currentUrl`, even though the field's doc comment says it is the working directory. `ParseUrls` then builds a `cParse` from that field. The XPath expansion builds a `cUrlAnalyze` from it, and the save-to-database step builds a `cPublishData` from it. So a directory travels around under a URL's name. `cParse`'s constructor takes a `pageUrl` and discards it, yet `GetUrls` creates `new cUrlAnalyze(pageUrl)`. That probably only resolves by accident, or not at all, so I want the value stored in `cParse` as `m_WorkPath` and used from there. I'm renaming rather than adding a second field, because there is only one value and it is a path. I'll rename the field to `workPath`. Since `RunTask`'s parameter has the same name, the assignment there has to become `this.workPath = workPath`. I'll rename the constructor parameters in `cParse` and `cUrlAnalyze` to match. I'll use the same pass to fix nearby misleading names, such as `fieldValue`, which holds a column name, and the parameters of `DownloadMatchedFiles`.

None of this should change what gets collected. `cUrlAnalyze` still ignores its argument. What `cPublishData` expects from its constructor argument still needs a look, to confirm it really wants the directory. A test should run a task with `SingleUrl` and `MultiUrl` XPath rules and a database save step. It should check that the same rows are gathered and published as before, and that the XPath expansion through `cUrlAnalyze` still fills one row per expanded path.